When a command makes the host switch scenes, for example a menu button that opens the road, the one-line printout reflects the new scene before it has run any frame. This makes the output misleading. A newly opened scene should run its first frame before its state is printed.

Today the loop in Program runs each command and then prints Describe right away. A button press, "key R" or a "wait" runs one frame or several. If that frame is where the scene changes, the new scene has been loaded but has not ticked yet. Its Start or first Update has not run, so the printed line shows half-initialised state. I can handle this in the loop itself and leave every command branch alone. I note which scene is showing before the command, taken as Scenes.Menu if set and otherwise Scenes.Road. After the command I compare again, and if it changed I run one extra Host.Frame with FrameSeconds.

I compare object references, not scene types. That way a reopen of the same kind of scene still counts as a change. If a wait ends with a scene switch, the new scene also gets its frame. The extra frame could itself switch scenes again, and I accept that this does not loop. The class summary needs a sentence saying that a newly opened scene runs its first frame. A test should press the menu's start button and check that the printed line shows the road after its first frame.